Audit and metadata code in the repository layer is full of casts that add nothing. Audit events are cast to int before being passed to the audit calls, typed reads are cast to the type they already return, and default zeros are written as (Int32)0. The noise hides intent and weakens type checking on event codes. Remove the redundant casts and pass audit events as the enum, with no change in behaviour.

The three import-audit helpers, including AuditAreaImported, build an audit data object and call ((Repository)metadata.Repository).AuditNonSoa with (Int32)Audit.AuditEvents.ImportData. That means the call site converts the event to a raw integer, so any integer would compile. The other audit data classes do the same thing in their base-constructor calls, such as base((int)AuditEvents.CreateUser). Passing Audit.AuditEvents.ImportData directly documents the intent and lets the compiler reject a stray number. An enum does not convert implicitly to Int32, so AuditNonSoa and the audit data base constructor need to accept AuditEvents. I still need to check whether they take it directly or through an overload, and whether other callers still pass ints. The ImportLevel and ImportMode strings stay as they are, because they are serialized values built from (Int32) casts and formatted with the invariant culture.

In the same pass I am dropping casts on RawData.GetValue<T>, which already returns T, and replacing (Int32)0 with 0 in InitializeDefaultValues. Boxing into the ArrayList still yields an Int32, so the stored values keep their type. A test should confirm that an import audit record still carries the same numeric ImportData event code, and that ImportLevel and ImportMode are unchanged. It should also confirm that the default values on new rows are still boxed as Int32 zeros.